Today the tests only check one direction across the XLib SDK boundary: a library data source is exported to the host, and we assert its entities, type and property metadata. No test shows that type metadata the host is holding can be imported back into a usable ITypeMetadata, with its name, id, type checks and properties intact. That round trip is what really happens when the host hands a type back to us, and a break there would not be caught. Add coverage for importing a host-held type together with its property metadata.

The existing test builds everything inline. It creates a local library file with one type ("Resistor" with an optional "Value" property) and one entity, configures a UnityContainerAdapter with the proxy factory and the local proxy provider, builds an XLibraryDataSource, and then checks what the host would see through the exported IEntityProvider. The type and entity GUIDs are locals inside that one test method.

I want a second test for the opposite direction. Its setup is identical: same library, same container registrations, same data source. Copying thirty lines would be poor, so I'm moving the setup into a private async helper, OpenDataSource(IDIContainer), which builds the library, registers the services and returns the configured data source. Both tests need typeId to form the lookup key and to check results, so typeId and entityId become readonly instance fields. xUnit creates a fresh instance of the class for each test, so every test still gets its own GUIDs. The container stays owned by each test's using block, and the helper only configures it. That keeps disposal where it was. Each test still calls dataSource.Dispose() at the end.

A real import must not just find our own adapter again. If I export the ITypeMetadataProvider, call Internal_GetTypeMetadata with the braced GUID, and pass the result straight to ImportObject, the factory could spot its own exported object and unwrap it to the original. That would test nothing about converting host data. So I wrap the exported object in HostProxy, a test helper that mimics what the host holds: an object that exposes only its XLib interface, IXLibObject and IDxpDispSupportService, with object-returned members wrapped the same way. That way nested objects such as property metadata also reach the importer as foreign objects. An emitted forwarding class per interface is heavier than a hand-written fake, but a fake would need one class per XLib interface and would drift as those interfaces change.

The new test has to pin down several things. The imported ITypeMetadata must not be the same instance the data source returns from GetTypeMetadata, which shows it really went through the import path. Its Id must equal typeId and its TypeName must be "Resistor". IsOfType(typeId) must be true. DefaultProperties.GetByKey("Value") must return a property named "Value" that is optional and whose Id equals new PropertyId(typeId, null, "Value"). Looking that id up through type.Properties.GetByKey must find the same property name, so the id-keyed view and the name-keyed view agree.

Edge cases to watch include the format of the GUID string. The export test compares against ToString("B").ToUpperInvariant(), while I query with ToString("B") in lowercase. The importer therefore has to parse the id back into a Guid rather than compare strings, and the Id equality assertion covers that. The PropertyId has a null middle component for a default property. If the importer fills that slot differently, equality will fail, and that is the behaviour I want locked in.

Nothing in the production code should need to change for this test, assuming the import path already exists. If the test shows the import of type metadata is incomplete, the missing pieces still need a look in the adapter factory.